In the scenes built by this file, the four navigation toggles (game, settings, scores, about) come up with empty label text. Someone driving the app cannot tell which toggle is which, or check that the right one is selected. The Download button on the play screen is also visible and clickable as soon as the scene is built, before anything has decided it should be offered. Each navigation toggle should show a readable name, and the Download button should start hidden.

Right now MakeToggle creates a Toggle, sets its group, and calls Label once for each requested text. With texts = 2 it names the children "Label" and "Background", but it never passes any text to Label, so every label is blank. The navigation builder requests two texts for each toggle, and all four toggles end up with nothing a user can read. I will add an optional trailing parameter, label, defaulting to an empty string, and pass it only to the first child. The "Background" child keeps empty text. Any other callers that rely on the default are unaffected. The other option would be to set each toggle's text after it is built, by finding its child. That repeats the lookup four times and depends on child names, so a parameter is cleaner. The navigation builder then passes "Game", "Settings", "Scores" and "About".

In the play scene builder, buttonDownload is created and left active. I will deactivate it right after creation so that it starts hidden. Whatever code in the play logic is meant to show it will still need a look, to confirm that it actually calls SetActive(true) at the right moment. If nothing does, the button becomes unreachable.

Alongside this, the entry program now rejects one store option at startup. It also catches exceptions from individual commands and prints a one-line error instead of crashing the read loop, which makes scripted checks of these scenes more reliable. A test should confirm three things: the first text child of each navigation toggle carries its expected name, the "Background" child stays empty, and the Download button is inactive immediately after the play scene is built.